In the switch that picks a logo for each receipt line, every case builds its HTML into its own throwaway local (s9, s91 through s97) and then copies that into lines[i].Cmd on the next line. The extra names carry no meaning, make the block longer than it needs to be, and make the cases harder to compare side by side. Please tidy this so each case sets the line's command directly, with exactly the same markup and output as today. Nothing about the rendered receipt should change.

Each branch of the switch does the same three things now. It loads an embedded bitmap by resource name through selvoMex.myGlobals.getBitmap, turns it into base64 with System.Convert.ToBase64String and stores that in t5. Then it concatenates t5 into a div string with a fixed height and a background data URL. Finally it assigns that string to lines[i].Cmd. The middle step always goes through a fresh local, s9 for case "7", s91 for "2", and on through s97 for the default. Each local is written once and read once, on the very next line.

Those locals are why the block reads poorly. They need distinct names only because C# does not let two cases of one switch section scope declare the same variable name. That explains the odd numbering, but the numbers themselves say nothing. When I scan the cases to see what differs, such as the resource name and the height, I have to skip past an extra declaration each time. Putting the string expression straight on the right of lines[i].Cmd drops eight declarations and makes every case the same shape.

I could also fold the repeated markup into a helper that takes a resource name and a height, or into a lookup table keyed by the case label. That would shrink the code further. But it is a bigger change: it moves the HTML template away from where it is used, and it invites normalising values in passing. For this task I want something with nothing to review beyond "same expression, fewer names". So I inline only. The t5 variable stays, because it is declared outside the switch and shared by every case. Its assignment on each branch stays exactly as it is.

The edge cases are about not changing output by accident. Every string literal has to stay character for character the same. That covers the escaped quotes, the spacing inside the style attribute, the trailing " > </div>", and each case's own height value, including the default branch's. The order of evaluation does not move: t5 is still computed before the concatenation that reads it, and the assignment to lines[i].Cmd still comes before each break. I will leave the case labels, their order and the default branch untouched. No other file refers to these locals, since they are scoped to the case bodies, so nothing else needs to change.

Checking the result is simple. The file must compile without the locals, and a search of this method for s9 and s91 through s97 should find nothing left over. I will also read each case against the old version to confirm the literal and the resource name carried over exactly.

For a test, the useful thing to lock down is the output, not the structure. For each case label "1" through "7" and for an unrecognised value that falls to the default, a test should run the line-building path. It should then assert that lines[i].Cmd equals the expected div, with the right height and the base64 of the right embedded resource. If I record those values before the refactor and assert them afterward, the tests prove the output did not change. They also give a safety net if someone later takes up the helper idea.